On a metadata database other than SQL Server, a request naming a filter or data table id that does not exist, whether deleted or never created, fails in the session access check. It should instead reach the manager and get its own clear "not found" error, the same on every route.

Today, when Core.GetIdsByFilterId returns no ModelId, the access check falls back to Core.GetIdsForModels with the filter id type. A missing result, or one with no project, rejects the request. On non-SQL Server metadata databases, GetIdsByFilterId has already read the filter through the metadata context, so a null ModelId there simply means no such filter exists. The fallback query then adds nothing and only produces a generic rejection. I check SqlCore.IsSqlServerMetadataDatabase and return true in that case, so the manager is the one that reports the missing id. I could throw from the session check instead, but that would split the not-found message across two places.

For that to work, the in-memory GetDataTableById must not hand back null when checkPermissions is set. It should throw "Data table {id} not found." The test should cover both a deleted id and an id that never existed. It should run GET, PUT, copy and DELETE on each and expect that message. It should also check that the project's data table list is empty at the end.